After a purchase, the success handler keeps the confirmation text in a local variable called `_moscow_time`. It holds either the generic purchase-success message or the VIP subscription message, not a time. The variable should get a name that says what it holds, so readers are not misled.

In the purchase-success path, a local string starts as the localized "Покупка прошла успешно" text. For the VIP shop section it is replaced with the subscription-activated text. It is then passed to `_uic.OpenInformationWindow` with an empty second argument and a null callback. The name `_moscow_time` has nothing to do with that. It reads like a timestamp, and someone could easily reuse or "fix" it wrongly. I'll rename it to `_message` in all three places: the declaration, the VIP-branch reassignment, and the window call.

This is purely a rename. The localized strings, the `EShopSection.VIP` branch, the `PlayerBuyedItem` bookkeeping and the `ReduceTicketsWaitingWindow` follow-up all stay as they are. The variable is local, so nothing outside this method depends on the name, and there are no callers to update. No new test is really needed. Compiling is the main check, plus confirming that both the regular purchase and the VIP purchase still show their own message.